Hashed collections using the bridge-link comparer treat links as different even when its IsEqual says they match, for example the same link with endpoints swapped or slightly off. Duplicates then survive Distinct and sets. Equal links should always collapse to one.

The comparer's GetHashCode just returns b.GetHashCode(), the default hash of the save data. IsEqual compares more loosely. Going by its summary, it checks link type, track flag and rounded endpoints in either order, though I still need to check its body. Two links IsEqual accepts, say (-4,0)→(-2,3) and (-2.1,3)→(-4,0.2), usually land in different buckets, so Distinct never calls IsEqual on them. Making IsEqual stricter would break its purpose, so the hash has to follow it.

I'll hash only what IsEqual compares: linkType and the isTrack value (cast to int), and the endpoints through Mathf.RoundToInt. To keep the hash independent of direction, I add the rounded x of both endpoints, and likewise the y values, with the y sum weighted by 7. Sums match for either order. If IsEqual uses a tolerance rather than the same rounding, values near a .5 boundary could still hash apart, so I need to confirm that. A test should build a link and its reversed, slightly offset twin, and assert that Distinct with the comparer leaves a single element.